When an iFood order is paid with more than one payment, the imported pre-bill records every payment at the full net total, so its payments add up to the total several times over. With two cards the order looks paid twice, which misstates what was received. Each payment of an imported order should carry its own share, and together the payments should sum to the pre-bill's net total exactly once. The import test should cover this.

Today the import loops over p.payments and calls Pagamento.AdicionarPagamento with preConta.ValorTotalLiquido for every payment. That is correct for a single payment, but with several it multiplies the total. The fix belongs in the business import. I want each payment to take its part of the net total in proportion to its value, rounded to two places, with the last payment taking whatever remains. That way rounding leftovers land on one payment and the sum matches the total. An even split would be simpler, but it ignores how the order was actually paid when the cards pay different amounts. The proportional formula divides by the sum of payment values. If every value is zero that divides by zero, so that case probably needs a look. Detecting the last payment by comparing with p.payments.Last() relies on reference identity, which should hold for deserialized objects.

In the test I will give order 4322 two identical VISA prepaid payments. Then I assert that its pre-bill has two pagamentos and that their values sum to ValorTotalLiquido within two decimals. Those two checks pin down both the count and the "paid once" property. The existing single-payment order keeps asserting its one payment of 37.0.